The game writes the player's online password into its local preferences, so "secret1" ends up in playerprefs.json after registering or signing in. It also pre-fills the sign-in form with that stored password. We don't want any password kept on the device. The sign-in service already remembers the session across starts, so a returning player should simply stay signed in. If that session is gone, for example because the service's data was cleared, the sign-in form should show only the remembered mail and ask for the password again.

Today GameSettings.cache stores mail, nickname and the password under _online_user_passwd. readOnlineUserCache hands that password back, and UserInfoControl copies it into spass when it shows the sign-in form. Both the sign-in and the registration paths cache the typed password. The Firebase start-up only sets status and auth. It never checks whether the SDK already has a current user, so it probably relies on the saved password to get back in. The cached password has no other purpose: the SDK keeps the session itself, and isAuth can be set from auth.CurrentUser at start-up.

I won't encrypt or otherwise keep the password. I'll stop caching it. cache will call removeProperty on _online_user_passwd, so installs that already hold one lose it the next time the user is cached. readOnlineUserCache will return string.Empty for password rather than dropping the field, so existing OnlineUser callers keep compiling. UserInfoControl will stop filling spass, and both of its cache calls will pass only mail and nickname. One edge case: with no session and only a cached mail, pressing sign-in with an empty password field has to give a clear error rather than trying a blank login.

The tests should pin three things. After register and after a later sign-in, playerprefs.json must not contain "secret1". With the service's session file deleted, the form must show the mail only, and clicking sign-in must report "Password is mandatory" before "Wrong password" can happen. The multi-user test can no longer re-cache alice's password to switch back. Instead I'll move her session file aside while bob registers on "another device", check that the display name is bob, and then restore her session file. That also exercises isAuth being picked up from the persisted session.